Plug-ins and tests can't easily make their own OpenNURBS records such as layers, dimension styles, curve arrays and meshes. Today they have to wrap a raw native block (e.g. `new OnLayer((ON_Layer*)Block(), null)`) or borrow an object from the document. Plug-in authors want to construct these with plain `new` and hand them to the document, the way Rhino SDK code does.

Right now the doc tests get an `OnLayer` or `OnMaterial` by wrapping an unmanaged block from `Block()` and casting it to `ON_Layer*` or `ON_Material*`. The null-safe `op_Equality` test does this, and so does the cast test's `m_pOrigOwner` owner. That only proves the wrapper works over memory the test allocated itself. It doesn't show that a plug-in can make a fresh record. The test command has the same gap: it adds a layer and a dim style by passing back `CurrentLayer()` and `CurrentDimStyle()`. The meshes test can only get a mesh by meshing a brep face. The curve-array test builds an `ArrayOnCurvePtr` over a raw block.

Parameterless constructors are the natural fix, because they match how plug-in code is written. Alongside them, these tests switch to `new OnLayer()` and `new OnMaterial()`. The equality theory should still give the same results when a default-constructed record is compared with itself and with null. In the cast test, a default `OnLayer` has to work as the original owner so the casts still resolve.

Elsewhere, the commands feed `new OnLayer()` and `new OnDimStyle()` into the tables and add an `OnCircle`. They also build an `OnMesh` with vertices, one triangle and one quad, and expect it to report 2 faces. `new OnCurveArray()` should start empty, with no first or last element. Default construction probably has to allocate and own the native object, and that still needs a look.